Deleting a duel sometimes closes the duel the user has open even though a different duel was deleted. This seems to happen when the open duel is the one right after the deleted one. Only deleting the open duel itself, or having no duel open, should bring up the "no duel" view.

Right now, deleting a duel works like this. The method deletes the file at `_files[deleteDuel]` and destroys its item under `duelHolder`. It then walks the later files from `deleteDuel + 1`, loading each with `BoardSaver.LoadDuelFromPath` to shift it down one slot, and deletes the last file. Only then does it check whether `currDuel` is null or `currDuel.index == deleteDuel`. If the shifting loop renumbers the duels, probably including the open one, a `currDuel` that sat at `deleteDuel + 1` now reports `deleteDuel`. The check then matches and `ShowNoDuel` runs by mistake.

I will move the check to just after the destroy, before any renumbering, so it compares against the original index. Keeping the old index in a local would also work, but doing the check earlier is simpler. A null `currDuel` still leads to `ShowNoDuel`.

I still need to look at whether `ShowNoDuel` relies on the files or list being already shifted. I also need to check whether anything in the loop expects the open duel to still be displayed.

A test should cover two cases:
- With the duel after the deleted one open, the open duel stays shown after the delete.
- Deleting the open duel shows the "no duel" view.